Closing the deployment tool should warn the user while a firmware upload is still queued or running, and should not warn once it has finished, been aborted, or when only non-firmware changes are pending. No test pins this down, so it could quietly regress.

The manager already exposes HasPendingUpgrade, which the close warning probably relies on. It seems to behave correctly, but nothing guards which states count as pending. The code needs no change, so I am adding a test rather than touching the manager. The states that matter come from SaveOperation and its operations. A firmware save that has not started yet should count. So should one that has been started. A completed one should not. An aborted save should not count either, even though it still carries a firmware path.

I'll build a save that changes FirmwareFilePath and check the result after Start and again after SetCompleted on Operations[0]. I'm assuming the upload is the first operation; that ordering still needs a look. A second manager will hold an aborted firmware save plus a save that only renames the device. It must report no pending upgrade. That confirms a rename-only save does not trigger the warning.